The GNautilus component no longer builds against the current FendaRel library, because that library now names its user roles differently. The form's read-only handling needs to compile again and still let administrators and researchers edit while patients get a read-only view.

Today this branch compares `TargetComponent.UserRole` against `FendaRel.UserRoles.USERROLE_ADMIN`, `USERROLE_RESEARCHER` and `USERROLE_PATIENT`. The updated FendaRel enum does not have those members anymore, so the comparisons fail to compile. The same library update also renames `DigitalIODirection` and `EdgeDetection` members in other files, and those need fixing alongside this one. I map admin to `Administrator`, researcher to `Developer` and patient to `User`. The researcher-to-`Developer` mapping is probably right, but I should check it against the library's definition. I also keep the menu-enabling check elsewhere consistent by using `Administrator` or `Developer` there too.

The logic stays as it is. Administrator and Developer get `ReadOnly = false`, and User gets `ReadOnly = true`. Any other role leaves `ReadOnly` untouched, as the comment already says. The earlier branch that resets `DialogResult` and closes is unchanged.

A test should pin down that each of the three roles produces the expected `ReadOnly` value. It should also check that any other role leaves the previous value in place.